When the tenth diagram window is the active one, the ribbon's Cut, Delete, image export and format commands do not act on what the user has selected in that window. Every other diagram window behaves correctly. What is wanted is for these four commands to read and change the selection of the view actually shown in the tenth window, so cutting, deleting, exporting and formatting there work the same way as in the other windows.

Each of the four handlers branches on which diagram form is active: it compares activeFormText with diagramForm10.Text and then works through diagramView10. Cut reads diagramView10.Selection.Nodes and calls Cut on it. Delete goes through Selection.BatchDelete. Export builds an NImageExporter over diagramDocument10 but takes its nodes from diagramView10. Format builds an NBatchFormat over diagramDocument10 and feeds it diagramView10's selection. The view that the tenth form actually hosts is the field qty, not diagramView10. So these branches read a selection from a view that is not the one on screen, and the user's selection in that window is never seen.

The least disruptive fix is to point all four branches at qty. I could instead rename qty to diagramView10 so the naming matches the other forms. That would be tidier, but the field is probably referenced in the form's wiring and possibly in tests, so a rename spreads further than this bug needs. A lookup from form to view would also remove the repetition, but it would change the structure of every handler for every form. Because the form/view pairing is repeated by hand in each handler, I'll leave a comment at the first one saying that a change to this form's view has to be made in all four places.

The documents stay the same: export and format still use diagramDocument10. I still need to confirm that qty displays diagramDocument10. The export branch has a separate path for when no nodes are selected, and it should now act on qty's empty selection. A test should activate the tenth form, select nodes in qty, and check that Cut and Delete remove those nodes from diagramDocument10. It should also check that Cut enables pos, ButtonItem161 and ButtonItem162.